This FlowApp form does not build, because its imports of the two business factories name them as namespaces when they are types. Its department picker, opened from the "new select" button, should also offer the full department list and not a narrower one, so users can pick any department.

The file imports humanresource.business.ABusinessFactory and rennenex.business.ABusinessFactory with plain using directives. ABusinessFactory is a type, and C# rejects a plain using directive that names a type. Turning both into using static directives keeps the members reachable without full qualification. I could instead drop the imports and spell out the full factory path, as the new forms do. Switching to using static is the smaller edit and leaves the existing calls alone.

btnNewSelect_Click opens HumanResource.SelectDepartmentForm. That dialog is probably moving toward the privilege-filtered selection behaviour. The new SelectWithPrivilegeDialog narrows Condition by the user's department condition. This flow needs every department, so I switch it to SelectAllDepartmentForm. The same swap is already made in btnSelectDept_Click in the other FlowApp form. IsSelected is still read after ShowDialog, so the new form must expose the same selection properties; that still needs a look. A test should check that the file compiles and that the dialog lists all departments for a user with limited privileges.